The generic flag helpers in FlagsHelper (HasFlag, AddFlag, RemoveFlag) name their locals num and num2. That says nothing about which value is the accumulated flag set and which is the single flag being tested or changed. I want clear names so the bitwise logic is easy to read and review, with no change in behaviour.

Each of the three methods boxes both generic arguments, casts them to int, and then combines them with bitwise operators. HasFlag checks whether AND-ing the two values is nonzero. AddFlag ORs them and casts the result back to T through object. RemoveFlag ANDs the set with the complement of the flag. The only problem is readability. With num and num2, a reader has to go back to the parameter list to see that num is the whole set and num2 is the flag. In RemoveFlag that matters, because the complement must apply to the flag and not to the set.

I'll rename the locals to flagsValue and flagValue so they line up with the parameters flags and flag. I'm leaving the casts, the operators and the signatures exactly as they are, so callers and behaviour don't change. Nothing outside these three methods needs editing. Existing tests, if any, should pass untouched. A regression check should confirm that RemoveFlag clears only the given bit and that HasFlag still returns true when the two values share any bit.